In InitProvider, the local variable that holds the SQLiteConnectionString is named dbConnection. The name suggests it is a live database connection, but it only describes how to open one. Readers can mix it up with connectionWithLock and Connection. Rename it so the code reads plainly, with no change in behaviour.

Today InitProvider builds a SQLiteConnectionString from dbFilepath with false as the second argument and stores it in a local called dbConnection. It passes that to SQLiteConnectionWithLock together with sqlitePlatform, and Connection becomes a SQLiteAsyncConnection whose factory always returns that one locked connection. In this short method we have dbConnection, connectionWithLock and Connection, and all three of them suggest an actual connection. The string one is the misleading name, so I'll call it connectionString, which matches its type.

This is a pure rename of a local. The constructor arguments stay the same, the shared locked-connection factory stays the same, and the comment explaining it stays as well. No other code can see a local, so no callers need updating. A separate change might be worth a look later: the surrounding lines indent with a mix of tabs and spaces. No new test is needed beyond confirming that the provider still initialises and that existing tests pass.